The weighted draw bag class reuses a single vague local name, `num`, for several unrelated things. In one method it is the index of an existing entry, in the two draw methods it is the random roll being counted down, and in the count lookup it is a running total. Anyone reading the draw logic, or the comment about how rolls map to items, has to work out each time what `num` means. Each local should be named for what it holds, so the code reads clearly. Behaviour must not change at all.

In ZenmevelRandomDrawBag, `num` has three different meanings. When an item is added, it holds the result of GetIndexOfItem, and a value of zero or more means the item's count is bumped in place. In the two draw methods, it holds a value from NextWithInclusiveUpperBound(0, totalCount). That value has each entry's RightItem subtracted from it until it reaches zero or below, and the matching LeftItem is returned. In GetTotalCountOfItemInListHasItem, it adds up the counts of matching entries. The explanatory comment above the first draw loop also says "num", so the text has to change along with the code or it will point at a name that no longer exists.

I'll give each local a name for its role: `existingIndex` for the lookup result, `roll` for the counted-down random value in both draw methods, and `itemCount` for the running sum. I'm renaming per method rather than pulling the roll-and-walk loop into a shared helper, even though the two draw methods repeat it. The removing variant does extra bookkeeping inside the loop, so merging them is a structural change and not a clarity one. It would also risk changing behaviour, which this work must not do. I'll update the comment's wording to say "roll". Its description of how values map to entries stays accurate for the current code. Whether that mapping should change is a separate question, and I'm not touching it here.

All names are local to their methods, so no callers or other files need edits, and nothing public changes. Existing tests should pass as they are. A useful check is a seeded random source feeding both draw methods with the counts 2 and 3 from the comment. It should confirm that the same inputs still select the same items, that the removing draw still decrements and drops emptied entries, and that the total-count lookup still sums duplicate entries.